Tests each build their own temporary ANDROID_DATA folder, and they do it in two different ways: some use a random file name, others use an "app-test-" folder with a GUID. Every test should get its fresh, empty app storage in one consistent way. Then the temp folders look the same everywhere, and changing how they are made touches a single place.

In the OwnGroupFirst test, ANDROID_DATA is set to Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). That is a bare random name under temp. AppRun.Start, when no data is passed, makes "app-test-" plus a GUID in "N" format. Several other tests copy either form by hand. So the same idea is spelled out many times, and the folders it produces have no shared prefix, which makes leftovers hard to spot or clean up.

I'll give AppRun a public static helper that returns a new "app-test-" GUID path. AppRun.Start's fallback will use it, and so will every test that sets ANDROID_DATA or builds a data folder before starting the app. That includes this standings test, the shared, poll and match setups, and the language, cache and ad tests. I prefer this over a per-class helper because AppRun already owns the convention. Any call sites I miss probably still need a search. No behaviour under test changes. The asserted values stay the same, and each call still gives a distinct, unused folder.